The work-giver code that looks up an assigned-job hediff keeps it in a local named `deeHaht`, which is unclear and reads like a typo. I want a plain, descriptive name used the same way everywhere, so the code is easier to read and search. Behaviour must not change.

In the plant-cutting giver, when the pawn has the AssignedToPlantCutting hediff, the code fetches it with GetFirstHediffOfDef, casts it to Hediff_AssignedToPlantCutting, and sets Severity to .01f whatever the hediff's age. The logic is fine. The only problem is the local's name. `deeHaht` is unclear, and the same name appears in every sibling giver: hauling, cleaning, growing, mining, crafting, smithing and the weapon one.

I'll rename it to `hediff` in each of those. A more specific name per file, like `plantCuttingHediff`, would add nothing, because the cast type already says which hediff it is. Using one name everywhere keeps the files consistent. The variable is local, so nothing outside each method refers to it. The ageTicks thresholds and severity values in the other givers stay exactly as they are. Since behaviour is unchanged, there is nothing new to test. A build and a quick check that severities still come out the same are enough.